The local data source enumerator tries 127.0.0.1 and, if that fails, tries "localhost" too. Either way it looks for the same machine, so a missing server costs two connect timeouts in place of one. Enumeration should probe the machine once, on the loopback address only, and report 127.0.0.1 as the server name when something answers.

GetDataSources today walks a two-element array, 127.0.0.1 then localhost. It calls Probe(host) for each and adds a row on the first success. Probe opens a TcpClient, waits up to ConnectTimeout (1000 ms) on ConnectAsync to defaultPort, and returns false on any exception. When no server is listening, both probes run, so the call can take about two seconds and gains nothing, because localhost normally resolves to the same loopback. The one case the second probe could catch is localhost resolving to ::1 while the server listens only on IPv6. I accept losing that; the class comment already says it looks on this machine only.

I keep Probe but drop its parameter and add a private LocalHost constant, so the address used for the probe and the one written to the ServerName column cannot drift apart. The row keeps null InstanceName and Version, IsClustered false, and providerName. I also update the class summary to stop mentioning localhost. A test should check that with nothing listening the table has the expected columns and no rows, and that with a listener on the default port it has exactly one row whose ServerName is 127.0.0.1.